The guide step for the daily sign-in stores its button in a field spelled "SingBtn", a typo for "Sign". Misspelled identifiers like this (and "OnCklick…", "End5Step" elsewhere) make the code harder to read and search. The wanted outcome is correctly spelled names, with behaviour unchanged.

In GuidStep10SignDaily the private UIButton field SingBtn is assigned from BtnClick in the setup code, where GuideID is 10 and NextGuideID is 11. Start then passes its gameObject to GuidePanel.StartStep10. The only problem is the name. A search for "Sign" will not find the field, and it reads like a singing action. Because the field is private, renaming it to SignBtn affects only the declaration, the assignment and the Start call. No serialized data or outside caller can depend on it.

This is part of a broader spelling pass. The EndlessPanel handlers OnCklick* become OnClick*, and End5Step becomes EndStep5. Those renames touch handler and method definitions that probably live in other files, so each definition and its callers must change together or the build breaks. Nothing here needs a behavioural test. The check is a clean compile, plus running the step-10 guide once to confirm the sign button still gets highlighted.